The lobby scene is now built in code, and some of its flows load prefabs by path that no one provides yet. When a new player has to pick a first leader, the "select leader panel" prefab is missing. When tutorials 3, 4 and 5 open, their prefabs are missing too. Those flows cannot start. The registry needs to supply these prefabs so that the first-leader choice and the later tutorials run in the code-built lobby.

Prefabs.register provides each prefab path with a factory built on SceneKit: chest light, chest explosion, the Effect folder and so on. Now that the lobby scene is registered alongside game play, the lobby and its tutorial page will load "Prefab/select leader panel" and "Prefab/tutorial 3", "4" and "5", and none of these are provided. The tutorial prefabs only need their component on a fresh object, so I provide them inline the same way as the chest light. That relies on SceneKit.add wiring whatever each component needs, and I should check that for DCTutorial3–5.

The leader panel needs more setup. SelectFirstLeaderPanel holds leaderIds and one DisplayChessman per candidate, so I give it its own factory. It sets the ids to "hero_1_cyanogen" and "hero_12" and sizes candidates to match that array. It reuses the existing displayChessman factory for each slot instead of building chessmen by hand, names them "candidate0" and "candidate1", and parents them under the panel. Those names are stable, so tests and scripts can find a candidate by path. A test should load the panel and check four things: there are two candidates, their names are right, they are parented under the panel, and their count matches leaderIds. It should also check that each tutorial path returns an object that carries its component.